The per-hand button state field in the hand-sign mod is named `_was`, which says nothing about what was true last frame. Anyone reading the press/release edge logic has to work out that it holds the button's previous down state. Rename it so the edge checks read clearly, with no change in behaviour.

The update loop keeps three per-hand arrays for button handling: `_downAt`, `_heldOff`, and a bool array called `_was`. `_was[i]` is compared against the current `down` value to find the press edge (`down && !_was[i]`) and the release edge (`!down && _was[i]`), and it is set to `down` after all the checks so the next frame compares against this one. The name `_was` leaves out its subject. Next to `_heldOff` and `_downAt` it is the odd one out, and a reader has to trace the assignment to see that it holds the last frame's button state. I'm renaming it to `_wasDown`, which matches the `down` local it mirrors and makes both edge conditions read as plain sentences.

This is a pure rename, so I'm not touching the ordering of the checks, the unscaledTime hold timing, or the modulo cycling. The field is private static, so other files can't reference it. I just need to hit every use in this file: the declaration, both edge tests, and the store at the end of the loop. Any test should show that press, hold-to-clear and release-to-cycle behave exactly as before.